Our managed wrappers around native interface pointers, such as the investigation player and its handler wrapper, have no consistent public way to drop their native reference early. Callers and the dispose paths need one call that releases the reference once and can safely be repeated, so native objects are neither leaked nor released twice.

Each wrapper is a partial class holding a raw `m_pInterface` pointer. In `ManagedInvestigationPlayerHandle`, the dispose path already calls `this.Release()`, so every class must expose that method with the same meaning. Other wrappers in the project also need it: the VCA provider, sequence explorer, export manager, interval readers and the rest. I'll give each one a public `Release()` that copies the pointer to a local, checks it for null, clears the field, and only then calls `Marshal.Release` on the pointer cast to `IntPtr`.

Clearing the field before the native call makes a second call a no-op, whether from user code, `Dispose(true)` or a finalizer. It also keeps the wrapper from ever handing out a pointer that has already been released. I use `Marshal.Release` rather than calling each interface's own release through its vtable, because it works the same way for every pointer type and keeps the method identical across classes. A test should call `Release()` twice and check that the field ends up null and that the native reference count drops by exactly one. It should also check that disposing after a manual release does nothing more.